The test harness can only start the program from a wiped slate. I need a way to start it again while keeping what the previous run saved, such as a stored game, so that tests can check that Continue shows up. I also want program output captured in the harness log.

Today the Play constructor always calls PlayerPrefs.DeleteAll, sets TutorialPlayed when asked, and then builds a new Host over Output. That wipe makes it impossible to simulate the player relaunching the app. A test that stores WORLD_DATA and expects the menu's Continue button therefore has no way to start again without losing the saved value. I could give the public constructor another optional flag, but a bare bool at call sites reads poorly. So I'll keep the public signature as it is, forward it to a private constructor that takes a fresh flag, and add a static Restart that passes fresh as false. On a restart tutorialPlayed is ignored, because nothing gets reset.

The menu code probably writes messages like OpenURL to Console, and the link test looks for those in Output. So the shared constructor should redirect Console to Output on both paths. A test should show that Continue is inactive after a fresh start and becomes active after setting WORLD_DATA and calling Restart.